Today, clicking Refresh or Refresh All on the Smart View core's ribbon does nothing to the views this extension has inserted. Only a direct call to our static refresh routine rewrites them. The ribbon refresh should write the server's data back over cells that were changed on the sheet. Refresh should cover the active sheet, and Refresh All should reach every sheet. This matters so that users can re-pull analysis data the normal way.

StartUp keeps the core's office object and advises our sink on the _ISVConnOfficeEvents4 connection point. ShutDown unadvises that sink using the stored cookie. Nothing connects our refresh handler to the core's RefreshOperation event, so when the core raises it from its ribbon, we never hear it. The fix is to join _svcOffice_RefreshOperation to the event through the _ISVConnOfficeEvents_Event cast at the end of StartUp. ShutDown detaches it inside the same block that unadvises, so a shut-down extension stops reacting. I use the .NET event rather than another connection-point advise with a cookie, because the interop event already exists and keeps the code short. I still need to check that the handler's signature matches the event and that it sorts active-sheet from all-sheet refresh.

The test should start an extension, click Refresh through the ribbon handler, and assert that the data rows come back while the header row stays the same. Header cells without a value now stay empty, so a refresh in place leaves them alone. On a second sheet, the test should check that Refresh leaves an inactive view untouched and that RefreshAll restores it. It should call ShutDown in a finally block.